The dialog's input validation relies on a private helper named `MessageBeep`, which is misleading: it takes a `uint` that is never used, returns a constant 1 that nobody reads, and has a comment about user32.dll, yet it only plays the system beep sound. This confuses readers. The code should plainly say what it does, and the validation feedback should not change: same beep, same focus and select-all behaviour.

Right now, when validation fails (no selection in `ComboDeviceType`, an empty `EditAddress` or `tbTagName`, or a non-zero result from `UpdateData(true)`), the dialog selects all text in the offending control, gives it focus, calls `MessageBeep(0)` and returns. That static helper does nothing with its argument and always returns 1. Its only real work is `System.Media.SystemSounds.Beep.Play()`. The name and the comment make it look like a native call or a compatibility layer, which is wrong, and the unused parameter and return value add noise. It is cheaper to call the managed API directly at each call site than to keep a wrapper that suggests something it is not.

I could keep a helper and just rename it. But it is a one-line call used in only a few places, so inlining is clearer and leaves nothing to be confused about. Because every caller ignored the return value and passed 0, behaviour stays the same. I need to replace every call, including the one in the closing path before `PerformClosed`, or the build breaks. A search for `MessageBeep` afterwards should find nothing in this file. This is a cleanup with no behaviour change. A manual check is enough: an invalid entry still beeps, keeps focus and stops the dialog from proceeding.